The tile rendering code in the map renderer keeps the freshly created ground sprite in a field called `spawner`. That name suggests something that spawns objects, not the "Ground" child of a tile, so anyone reading the rendering path has to work out what it holds. I want that field and its uses to read as what they are, the new ground object for the tile, with no change in behaviour. Rendering, flipping and scaling must stay exactly as they are.

When a tile has no "Ground" child, the renderer instantiates `tileTemplate` at the tile's position and stores it in the private field `spawner`. It sets the sprite from `assignedTile`, names the object "Ground" and parents it to the tile. If the terrain allows random flipping, it flips the sprite on X half the time. If the tile's placeable has a `LockPlaceable`, it copies that placeable's local scale so grade spaces stay hidden under floors. Finally it assigns the result to `groundObj`. The name `spawner` says none of this. The object is the ground sprite, not a spawner, so I'll rename the field to `newGround` and update every reference in that block.

It is a private field, so other classes can't touch it by that name. The serialized state should also be unaffected, because only public fields here look serialized. I considered making it a local variable, since it only seems to be used inside this branch. That would change the class's shape, though, and I'd want to check the rest of the file first, so a plain rename is the lower-risk choice.

The same kind of cleanup is happening in the map instance, where `temp` becomes `tile`. There is no behaviour to test beyond a compile and a quick check. The check: tiles without ground still get a "Ground" child, random flips still appear where allowed, and locked placeables still scale the ground to match.